The SiSecurity plug-in's load code no longer fits the shared Dashboard enums. It still refers to `ListViewType.SubItem` and `SkinType.Business`/`SkinType.Field`, and it pulls them in through a `using static Dashboard.Item` import. The other plug-ins now use the uppercase names (`SUB`, `DIRECT`, `SKIN_BUSINESS`, `SKIN_FIELD`). SiSecurity should build and register its button and per-skin icons the same way they do.

Today SiSecurity's load method reads the item name from its resources. It then builds an `ItemButtonDataCotext` with `ListViewType.SubItem` and registers a normal and a selected pack URI for each skin through `SkinType.Business` and `SkinType.Field`. It reaches those members with `using static Dashboard.Item`, which suggests the enums were once nested in `Item`. Other plug-ins now use `ListViewType.DIRECT`, `SkinType.SKIN_BUSINESS` and `SkinType.SKIN_FIELD`. The TouchPad plug-in moves from `SkinType.BUSINESS` to `SKIN_BUSINESS`, and another file drops the same static import. So the enums probably now live directly in the `Dashboard` namespace under the uppercase names, and SiSecurity's references won't resolve.

I'll remove the static import and switch to `ListViewType.SUB`, `SkinType.SKIN_BUSINESS` and `SkinType.SKIN_FIELD`. SiSecurity stays a sub-list item, so the equivalent of `SubItem` is `SUB`, not `DIRECT`. That assumes `SUB` means the same thing, which I still need to confirm in the enum's definition. I won't add aliases in the enum for the old names. That would keep two spellings alive when every other plug-in is on one. The pack URIs, the resource name lookup and the always-true return stay the same.

Any remaining uses of the old member names elsewhere in the solution still need a sweep. The plug-in tree test should confirm that SiSecurity still builds into the folder the host loads it from.